Loading the financial statements for one symbol also returns statements for any other symbol whose name starts with the same letters. Deleting a symbol's financials likewise removes files belonging to those other symbols. Loading and deleting should touch only the requested symbol's yearly files.

Right now both the loader and the delete routine call Directory.GetFiles on dBSettings.DBFinFinancialsPath with the pattern symbol + "*.*". That is a plain prefix match, so asking for one ticker also picks up every ticker that begins with it. The existing comments already admit this: loading returns the other symbols' statements, and deleting one symbol wipes the others' files too. The delete side is the more damaging of the two. The files for a symbol are written one per year, probably named with the symbol, then an underscore, then the year. So requiring the underscore straight after the symbol, with the pattern symbol + "_*.*", anchors the match on the symbol boundary.

I'll use the same pattern in both places so loading and deleting stay consistent, and I'll update the comments to match. I still need to check that the writer really puts an underscore right after the symbol. I also need to check whether a ticker can itself contain an underscore, because then a prefix clash could still happen. A test should create files for a short symbol and a longer symbol that starts with it. It should then confirm that loading returns only the short symbol's years and that deleting leaves the longer symbol's files in place.